The paging calls in this library store their two totals in local variables whose names are the wrong way round. The variable named for the record count receives the page count, and the one named for the page count receives the record count. The JSON output is correct today, but anyone reading these methods, or later using the totals for a grid footer or an export, would take the wrong number. The same mix-up runs through several related libraries. I want the names to match what each out argument actually carries, and the grid output must not change.

Each listing method here builds a where-clause, usually for the login's CommID, and sometimes stores it in LoginExcelSQL for export. It then calls BaseGetData.GetList, or VelneRo.HSPR_Fees_MultiSearch_CutPage for the fees grid, with two out integers, and turns the returned DataSet or DataTable into EasyUI JSON. The locals are declared as DataTotal and PageTotal and passed in that order: DataTotal to the first out parameter and PageTotal to the second.

As I read the paging helpers, the first out slot is probably the page count and the second is the total record count. The sibling libraries point the same way: their locals are being reordered to pageCount then sumCount, or pageCount then records. The audit lists in another library rename vEtRows and page to pageCount and recordCount in that same position. So the problem is naming. Whatever is called DataTotal here actually holds the page count. Nothing in the methods I can trace reads these totals after the call, because ToEasyUiGrid and DataTableToEasyUiJson work from the data set alone. The bug is therefore latent, but it would bite the first time someone returned DataTotal to the client. The long parking method that declares strOrderID, strParkID and strCustID and covers the fees, parking and hand-parking cases deserves a quick check that nothing between its declaration and its GetList calls reads either variable.

I see two ways to fix it. I could keep the call arguments as they are and rename the variables, so that the first one becomes PageTotal. Or I could keep the names and swap which variable goes to which out slot. I am doing the second, and reordering the declaration to match. The declaration order changes to PageTotal then DataTotal, and every call passes out PageTotal and then out DataTotal. That keeps the existing, meaningful names, stops DataTotal from being the page count, and makes the declaration read in the same order as the call. I am not touching GetList or the CutPage procedure wrapper, because their parameter order is shared by many callers across the project, and changing them would ripple much further than this cleanup warrants.

The edge cases are few because the grid output is unchanged. Both outs are still assigned by the callee, and definite assignment still holds. The block that declares PageTotal = 0, DataTotal = 0 keeps its zero initialisers, only reordered. The ordering columns, key columns, sort flag and view names in each call stay as they are: AdvertisingID, IID, FeesDueDate with FeesID, ParkName with ParkID, CarSignID, and MsgDate with MsgCode. So do the Convert.ToInt32 parsing of page and rows and its existing behaviour of throwing on non-numeric input. I must be careful not to disturb any of those arguments while editing the out list.

The same correction belongs in every library that calls these helpers with misnamed locals. The material, supplier and contract listings, the due-paid report and the audit lists all get the matching treatment, so the convention is consistent project-wide. The remaining callers in files I have not opened yet still need a look for the same pattern.

For tests, the main thing to pin down is that the grid JSON for each listing is byte-for-byte the same before and after, since ds or dt is the only thing consumed. If a test can reach the out values, it should assert that DataTotal equals the count of rows matching the filter, and that PageTotal equals that count divided by the page size and rounded up. That would catch any future regression in the naming.